The UPC-E encoder, like much of the barcode library, is cluttered with casts that do nothing: format providers cast to IFormatProvider before being passed to ToString, and chars and strings cast to object before being added to or looked up in the even and odd parity Hashtables. They make the check-digit and encoding code harder to read and trip analyzer warnings for redundant casts. I want them gone here and in the other encoders, without any change to the digits, check digits, parity choice or bar patterns produced.

The UPC-E class does three things where this noise sits. It validates a 12-character value by comparing the check digit computed from its first 11 characters with the twelfth character. It builds a full string, either by appending a computed check digit to 11 digits of content or by expanding 6 to 8 digits to twelve with UpcEBarcode.ExpandToTwelve. And it looks up bar patterns for the six data digits in evenEncodings or oddEncodings, two Hashtables filled in the initialisation code with keys '0' to '9'. In each place the code casts CultureInfo.InvariantCulture to IFormatProvider, or casts keys and values to object. None of those casts changes which overload is chosen or what value is stored.

For the ToString calls, the value is probably an int: index1 is assigned from CalculateCheckDigit and also from int.Parse. CultureInfo implements IFormatProvider, and the only one-argument ToString overload that accepts it is ToString(IFormatProvider), so dropping the cast binds to the same method with the same culture. The char.Parse comparison in the validation path therefore still sees the same single character.

The Hashtable casts need more care, because key identity depends on the boxed type. Without the explicit cast the compiler still boxes a char literal like '0' as a char, and the lookups index with sixDigits[index2], which is probably a char as well, so stored and queried keys stay boxed chars and keep matching. If either side had become an int or a string, every lookup would return null and AddPattern would get a null pattern, so I will confirm the element type of sixDigits before relying on this. The (string) cast on the lookup result stays, because the Hashtable indexer returns object and that cast is needed.

I considered going further and replacing the Hashtables with a typed Dictionary<char, string> or a plain string array indexed by digit. That would remove the remaining (string) casts, but it changes field types and possibly other code that reads these tables, and it goes beyond a behaviour-neutral cleanup. The other encoders that use the same pattern, such as the CharPatterns lookups, get the same treatment: redundant IFormatProvider, object, int and string casts are dropped where the resulting type is unchanged. Conversions that are actually needed stay, such as the (byte) cast on a char before it goes into a list.

Edge cases are mostly about leaving behaviour alone. A value that is not 12 characters long still throws BarcodeException(11000) in validation. The six-digit path with a number system other than UpcE.System0 still rebuilds the string with a leading "1" and a recomputed check digit, and index1 still comes from the twelfth character. The quiet-zone adjustments for even-parity digits on inverted barcodes are not touched. Nothing here depends on the current culture beyond what InvariantCulture already fixes.

A test should pin down that the output is unchanged. For a fixed set of 11-digit, 6-digit (under System0 and under another number system), 7-digit and 8-digit inputs, it should record the pattern sequence passed to AddPattern and compare it with the current output. It should also check that the 12-character validation accepts a correct check digit, rejects a wrong one, and throws for other lengths. A lookup of every digit '0' to '9' in both tables should return a non-null pattern, which is the check most likely to catch a key-type mismatch.